Several battle particle effects misbehave. Piercing linear projectiles stop a fixed distance from where they were fired, so they often fall short of or stop inside the target instead of passing through it. The "all targets" point effect shows on only one target (the last one) when a skill hits several. Interrupting a point effect keeps restarting its end animation frame after frame. The single-target point effect also takes its height from the attacker's current target, not the unit it belongs to. Each of these should match what designers expect visually.

In `EffectParticleTraceLinear`'s pierce mode, the four branches (with and without a target unit, from the particle's transform or from `_StartV3`) compute `a = sqrt(n² / (tana² + 1))`. `a` is the x-offset of a point `_nPierce` units along the aim line. That offset is applied to the start x, so the end point sits `_nPierce` from the projectile, whatever the target's distance. The comment even says it is not placed at the target. What we want is a projectile that passes through the aim point `p` and carries on `_nPierce` beyond it. The slope `tana` is the slope of the line from start through `p`, and `newy` is already evaluated on that line from the start point. So the only fix is to anchor `newx` at `p.x ± a` and not at the start x. The y formula and the left/right branch on `p.x` versus start x can stay as they are, and the result lands on the same line, past the target. I apply this the same way in all four places so the variants don't drift apart.

`EffectPointAllTargetParticle` loops over `GetAttackTarget()` but has one `_go`. Each pass re-parents and repositions it and restarts all particles, so only the last target ends up with an effect. I considered making the effect spawn per target from the prefab again. But cloning the already-prepared `_go` for every target after the first is simpler and keeps the existing setup path intact. Each clone gets `RenderQueueController.AddRenderQueueController` like the original. It goes into a list so `OnDestroy` can destroy it alongside `_go`, with a null check because clones parented under a target unit may already be gone when that unit is destroyed. The particle start loop should only touch the current object's systems. Otherwise the first object would be reset again on every later pass. `_particleSystems` and `_particleEmitters` are probably used elsewhere in the class for ending or hiding, so I extend them with each clone's components so that logic sees every instance. Whether `_materials` needs the same treatment still needs a look.

A clone copies whatever transform and particle state `_go` has at that moment. That is fine because it is re-parented and repositioned immediately, and the `Simulate(0, true, true)` reset before `Play` clears any carried-over particles. With a single target no clone is made and behavior is what it is today. With an empty list nothing happens, as before.

For `Interrupt`, the existing comment notes there's no re-entry guard, so every frame with `_endShow` set starts a new `ShowEndEffect` coroutine. `EffectThrowParticle` already avoids this with an `_interrupted` flag, probably declared on the base `Effect`, which I should confirm. I use the same check-and-set in both `EffectPointAllTargetParticle` and `EffectPointParticle`, so the end coroutine runs once.

In `EffectPointParticle`, the attached branch with `nParam[5]` non-zero mixes units. x uses `_targetUnit._orientation`, but y reads `_battleUnit._attackTarget`'s skeleton height. These differ whenever the attacker's current target isn't the effect's unit, and `_attackTarget` could even be null. Using `_targetUnit` for both makes the position self-consistent.

Tests should pin down a few things. In pierce mode, the end point should be on the start→aim line at distance `_nPierce` beyond `p`, for targets on either side of the projectile and for both start-point variants. With N targets there should be N effect objects, each at its own target, for both values of `nParam[6]`. Destroying the effect should remove every clone, and no error should come from a clone already removed with its parent. Repeated `Interrupt` calls should start `ShowEndEffect` once. The point effect's height should follow `_targetUnit`.